Two things are broken. The level grid has no per-cell storage behind it: its row array and the row type are missing. So a grid cannot be built, copied or compared, and level loading and tests have nothing to work on. Separately, a dead enemy keeps gaining action points and getting turns, because its death never reaches the turn logic. A grid copy should be independent of later changes, and death should stop an enemy's turns.

Enemy declares its own isDeath, which hides BattleEntity.isDeath. Its own comment says Death sets only that field, while BattleEntity.AddAction reads the base one, so a killed enemy still accumulates points. Renaming or overriding would keep two sources of truth. I will delete the field so that every isDeath in Enemy resolves to the base field. Anything that reads Enemy.isDeath still compiles against the base field, but I should check nothing relied on the two fields differing.

levelGrid already clones and compares through NullBasedArray, and its equality calls Clone() and != on each element, but the backing field and the row type are missing. I will give levelGrid a GridCell[] NullBasedArray. I will add GridCell with bounds 0..26, holding levelGridRecord entries, plus Clone and ==/!=. Together with levelGrid's 0..15, that matches the 16×27 wall rows the level data uses. Clone copies the array itself. A later change to the original stays out of the copy only if levelGridRecord is a value type, which I believe it is, since fields are written through array indexing. The element comparison relies on a != for levelGridRecord that I still need to confirm. The == loop runs to the length of a and does not handle null operands, which is acceptable while cells are always allocated. Tests should check that a clone compares equal, diverges after setting GridObject on the original, keeps CantGet, and that a dead entity's AddAction returns false with its points unchanged.